The examination outcome code in the client refers to entity types in an inconsistent way. In some places it uses `EntityType`, and in other modules it uses `type`. The accessor the entity classes are used through elsewhere is `_Entity`. This mix makes the module fragile against the current entity model and harder to read.

The goal is for this module to name entity types the same way as the rest of the client. Behaviour must not change:
- the same fetch paths are loaded;
- the same outcome records are created for each kind of event;
- the same document-type indexes are looked up.

This code uses typed entity references in three ways.

- **Fetch paths.** It builds `Path` objects whose `StepAs` narrows a link to one entity. Examples are `EMERGENCY_EVENT` for the take-over hospitalisation flag and `DOCTOR_INSPECTION` for the associated diseases of the visit and its repeat inspections.
- **Creating instances.** It calls `Apartment.GetInstance` to create the admission inspection and the outcome record that matches the event. That may be an `OUTCOM_OF_INSPECTION`, a conscript or traumatology outcome, a motherhood or mental-inspection outcome, or a consultation outcome as the fallback.
- **Index lookups.** It calls `GetObjectDescription(...).Index` to compare against `LpuSettings.DefaultEventType` and to find the CDA teleconsultation index for the EMDR document type.

All of these currently reach the entity through a static `EntityType` member.

The entity classes are addressed elsewhere through `_Entity`; new code such as the CDA viewer uses `CARD_NOTE._Entity`. A neighbouring module still uses `.type` in its `StepAs` steps, and this one uses `.EntityType`. Probably only `_Entity` is the stable accessor on the entity classes, so these references either fail to build or rely on members that should not be used. I will switch every such reference in this module to `_Entity`. I will change the neighbouring module's `.type` steps the same way.

I could instead add `EntityType` aliases back onto the entity classes. That would keep two names for one thing and leave the inconsistency in place. I could also replace the typed references with entity name strings such as `"AKUZ.LPU_MAIN"`, which some link boxes use. That loses the compile-time check that a renamed or removed entity breaks the build. A plain rename keeps the typed references, and the logic around them stays untouched: the casts, the order of the event checks, and the fallback to `OUTCOME_OF_CONSULTATION`.

One risk needs checking: whether `_Entity` is declared on each concrete class or only inherited from a base. Several calls go through derived types, such as `ADMISSION_DOCTOR_INSPECTION`, `OUTCOME_OF_CONSULTATION`, `OUTCOME_OF_TRAUMATOLOGY` and `TREATMENT_EVENT`. If `_Entity` were only inherited, C# would resolve it to the base's static member. `GetInstance` would then create the wrong type, and the hard casts right after it would throw. `StepAs` would also narrow to the base, and the default-event-type comparison would use the wrong index. I need to confirm every class named here has its own `_Entity`. The odd spelling `OUTCOM_OF_INSPECTION` stays as it is, since it names an existing type.

Beyond this file, I will search the whole project for `.EntityType` and `.type` used as entity descriptors and convert the remaining ones. The neighbouring module also gains an alias for `ROOM` that points at `AKUZ.Entities.ROOM`. That is probably needed because a second `ROOM` name becomes ambiguous once its references are touched, and I should check why before settling on it.

Tests should pin down the following:
- For each event kind, the created outcome record has the expected runtime type: treatment, emergency call or pregnancy events give `OUTCOM_OF_INSPECTION`; motherhood and mental-inspection events give their own outcomes; conscript and traumatology consultations with entry type 1 give theirs; anything else gives a consultation outcome.
- An examination base event still counts as treatment when the default event type equals the `TREATMENT_EVENT` index.
- Fetching the examination still loads the take-over hospitalisation flag and the associated diseases of the visit and of repeat inspections.
- The CDA teleconsultation index resolves to the same EMDR document type as before.